The loader that reads a data file from the asset bundle under "Data/" casts the loaded asset to object before casting it to TextAsset. The extra cast adds noise and does nothing. The expression should be simplified here and in the matching loader elsewhere, with behaviour unchanged.

Right now the loader calls AssetBundleManager.instance.GetObjectInAssetbundle("Data/" + pName). It casts the result to object, then uses `as UnityEngine.TextAsset` and wraps the .bytes in a MemoryStream. The `as` operator already works on whatever reference type the call returns, so the step through object adds nothing. It only makes the line harder to read. Simply dropping it keeps the same semantics. If the asset is missing or is not a TextAsset, `as` still yields null and .bytes still throws. That matches the existing comment saying a missing asset throws instead of returning a negative length, so the comment can stay as it is.

The same expression appears in EXCELDATA_LoadFullFile in another file, and I'll change both so they stay identical. A test should check two things. Loading an existing data file returns the same bytes and length as before. A missing name still throws rather than returning a negative length.